In a shared session each user only sees their own movement path. Another user's path is never drawn, so you cannot see where someone else is about to move. Players also miss some host actions. Info boxes and effects the host places do not reach them. When the host finishes moving an icon along a path, the icon's new position is not passed on to the others. Every user should see every other user's path in that user's colour, with the same square counts. Info boxes, effects and icons moved along a path should reach players too, so the whole table shares one picture of the map.

Today `DrawPath` and `PathCounts` work only on `mapInfo.path`, this user's own path. They read its points, its colour and the step counts between cells. Paths arriving from other users are now kept in `mapInfo.rulers`, one per user, and the receiving code fills them in, but nothing draws them. The plainest fix is to have both methods take the path as an argument. The no-argument `DrawPath` then becomes a small loop that draws the own path and then each entry in `rulers`. I prefer this to copying the drawing code for remote paths, because frames on difficult cells, the running counts and the line style would then drift apart.

`PathCounts` keeps its early return of null when square counting is off, or when counting is limited to combat and no combat is running. That rule applies the same way to every drawn path. Each other path is drawn in its own `color`, so users can tell them apart. A cancelled remote path ends up with no points. The loop then draws nothing for it, so the entry can stay in `rulers` without leaving a line behind. The first point of a path still gets no count, because the counts loop starts at index 1.

When a path move finishes, the icon is set to the last cell, centred on it. The code then calls `MoveAttachedLights(icon)`, which keeps the lights attached to the icon with it. But nothing tells the other users that the icon has moved. I want to call `IconDropped(icon)` there instead, the same handling as an icon dropped by hand. I still need to check that `IconDropped` moves the attached lights as well as sending the icon, so nothing is lost in the swap. The icon update then goes out before `PathChanged(false)` sends the path.

Tests need to follow the new signature: the reflection call to `PathCounts` now has to pass `main.mapInfo.path`. The path-move test should expect an `eIconInfo` packet before the `ePathInfo` packet, in that order. A two-program test should check that a player receives the host's info box, effect and path. It should also check that the host user shows as pathing while the path has cells, and that cancelling the path clears those points on the player's side.